The quest engine crashes while loading quest definitions in two cases: when a condition names a function that isn't registered, and when a parameter string stops matching the expected pattern. It should log the problem and carry on loading instead of throwing or hanging.

In the condition constructor I already log an error when functionName is missing from QuestEventHandler.allFunctions. Right after that, though, I index the dictionary directly, which throws KeyNotFoundException, so the log line is never useful. I'll guard the lookup with ContainsKey and fall back to QuestConstants.QuestFunction.None cast to int. That keeps functionId valid and keeps the existing error message. Whatever consumes functionId later probably needs a look, to confirm that None is handled as a no-op and not dispatched.

In the parameter parsing loop further down, the do/while only stops when buffer is null or empty. If the regex match mParam fails, buffer probably stops shrinking and the loop spins forever. Adding mParam.Success to the loop condition ends it on the first failed match. Tests should cover an unknown function name and a malformed parameter string, checking that both finish and that the rest of the parsing is unaffected.